When a timer expires, the time manager notifies listeners, and two re-entrancy problems show up. If a listener removes itself during the callback, the next listener is silently skipped. And if a listener changes the timers while expirations are being processed, the manager can throw on a missing key or leave a timer in the expired set when it is no longer expired. Timer expiry should notify every listener exactly once and keep the running and expired sets consistent, even when callbacks modify timers.

The update loop scans the running timers. For each one past its expiry it sets _IsExpired, writes it straight into _ExpiredTimer, and queues its id in m_MoveToExpired. A second pass then indexes _RunningTimer[itemId] directly, removes the entry and fires listeners. A listener may change the timers at this point. So a later queued id can already be gone, which throws on the indexer, or it can have been reset so it is no longer expired. Because it was already copied into _ExpiredTimer during the scan, a stale expired entry is left behind either way. The fix is to stop touching _ExpiredTimer during the scan. In the second pass I look the id up with TryGetValue, skip it if it is missing or its _IsExpired flag is no longer set, and only then remove it from running and add it to expired. That way the flag is checked just before the move. I am assuming a restart clears _IsExpired, which I still need to confirm in the rest of the file.

Execute walks m_UniqueActions by index, so when a listener unsubscribes itself the list shifts and the next action is skipped. Iterating over a ToArray snapshot fixes this. The trade-off is that a listener removed mid-loop by an earlier one still gets called this round, which seems acceptable. Tests should cover three cases. First, a self-removing listener must not stop a second listener from firing. Second, a listener that removes another expiring timer must not cause an exception. Third, a listener that restarts a timer must not leave that timer in _ExpiredTimer.